Furnace progress-bar widths currently reach the `show` output only through a test-scene helper that attaches a child text label to each bar. The width printout should be a property of how screens are rendered as text, not of the test scene. Then the scene builds plain bars, and tests still read each bar's width.

Right now ProgressImage in the test scenes builds a 100-wide bar and attaches a BarWidth MonoBehaviour. Every Update, that component writes the rounded sizeDelta.x into a child "Width" label. The width only shows up in `show` as a label under the bar, and ChestTests.Width parses it back out of the text `bar/Width: "…"`. The scene is carrying printing logic that belongs in ScreenText, where other host-side aids already live, such as naming the block an icon holds. So I'm deleting BarWidth and the label and keeping ProgressImage as a plain sized image.

In ScreenText, when an Image is FurnaceUI.Instance's smeltingProgressImage or fuelConsumptionProgressImage, I append "width N" after the sprite part. This needs a null check on Instance and on the image. Since the scene names the sprite after the bar, the text becomes "[name] width N". That means ChestTests.Width has to search for `bar] width ` and read up to the newline. The tests should check that both bars report the expected width as smelting and fuel use progress.